The dasha content view is hard to read and produces compiler noise. Its event handlers name their first parameter "sEnder" instead of the usual "sender". The search popup handler also keeps two locals that nothing uses: the value returned from PopAllAsync, and a boolean comparing the popup result to "true". I want the handlers to follow normal C# naming and the dead locals gone, with tap handling, dasha navigation and the popup search flow behaving exactly as they do now. This file is part of a wider naming cleanup across the project.

This view has a set of tap handlers: md_Tapped, ad_tapped, Pd_tapped and Sd_tapped for the column headers, plus MahaDasha_Tapped, AntarDasha_Tapped, PrytAntarDasha_Tapped and the empty SookshamDasha_Tapped for the rows. All of them take their first parameter as "sEnder". The row handlers cast it to Label and pass its ClassId to Convert.ToInt32 to get the row index. The casing is odd and out of step with normal C# naming, which makes searching and reading harder for no benefit. In the popup search method, the call PopupNavigation.PopAllAsync(true) stores its task in result1, and result == "true" is stored in temp. Nothing reads either local. The branching that follows depends on popup.blnSearch and searchType, not on temp.

Renaming a C# parameter does not change the method signature that matters to event wiring. XAML attaches handlers by method name, so the renames should not affect any subscription. The risk to check is a call site that passes the argument by name as sEnder:. That is unlikely, but I should search the project before relying on it. I change each use inside the bodies together with the parameter, mainly the ((Label)sender).ClassId casts in the three row handlers, so the code still compiles.

For the popup method, I drop the two locals and leave the PopAllAsync call as a plain statement. That keeps its effect and timing exactly as they are. I could add an await while I am here, but that would change when the stack clears relative to the search logic that follows. It is a behavioural change and does not belong in a naming cleanup, so whether this call should be awaited still needs its own look. I keep the line that awaits popup.PopupClosedTask into result. After this edit result is probably unused as well, but awaiting the closed task still matters for sequencing, so I leave it alone.

The neighbouring files get the same kind of treatment: meaningless locals renamed to house, label, stack and numeroInput, sub_ApplySetting's parameter fixed, and unused locals dropped in getOnLoad. I keep this file consistent with them. I do not touch the index logic in the dasha handlers, including the cases where the tapped index is ignored depending on currentPlottedDasha. That logic is outside this cleanup.

The check is that nothing observable changes. The project should build with no new warnings. Tapping each header should still set currentPlottedDasha and reset the matching index. Tapping rows at each level should move between levels as before. The search popup should still close and then run the date search or the planet search according to blnSearch and searchType. A quick test that non-numeric ClassId still throws is optional, since that behaviour is unchanged.